Several things in the main window go wrong. If a user empties a list such as History or Favorites, the emptied list is not saved, and the old entries come back at the next start. Logging in again during the same run, even as another account, discards whatever changed since the previous login. A login like "User_EN" is sent lower-cased but does not get the English database. In the Window menu, windows with identical captions all jump to the first one. A document-list title that includes an ID has no separator before it. Each of these should behave as expected.

Today the main window saves the recent, favorite, history and control lists only in `MDIMain_FormClosing`, and only the lists that are non-empty. `Login` reloads all four from paths that depend on `Global.Options.dbPref`, and it sets that prefix from whether `f.Login` ends in "_en". This causes two losses. When a user clears a list, nothing is written, so the old file comes back on the next start. When a second login happens in the same run, the lists in memory are overwritten by the reload, and whatever the user changed since the first login is gone. If the prefix also changes, those changes belonged to files that are never touched again.

I want one routine that writes all four lists exactly as they are, empty or not. Login calls it before the prefix is recomputed, and closing calls it instead of the four guarded saves. It has to go before the `dbIndex`/`dbPref` assignment, because `SpravRecentPath` and the other paths probably derive from the prefix. Called there, it writes the lists to the files they were loaded from. Dropping the non-empty guard creates a new risk. In a run where no login ever succeeded, the lists were never loaded from disk, and saving at exit would wipe the files with empty lists. So I keep a field, set right after the four `Load` calls, and the save routine returns early while it is false. That replaces the non-empty check with the condition that actually matters. I'd rather do this than save on every list edit, which would mean touching every form that modifies these lists.

The "_en" test is case-sensitive on the raw text, while the login sent to the server is lower-cased. "User_EN" therefore authenticates as user_en but gets index 0 and no prefix. Lower-casing before `EndsWith` makes the database choice match the account. The comment above the `Login` call, which says the raw text is tested for the suffix, needs to be corrected as well.

`OnSelectWindow` strips the "N " prefix from the menu text and activates the first child whose `Text` matches. With duplicate captions, that always picks the first window. The number before the space is already there, so I parse it and index `MdiChildren` with it minus one. This depends on the menu being numbered from 1 in `MdiChildren` order. I still need to check the code that builds those entries to confirm that holds. If it doesn't, the parse or the index can fail.

In the title builder, the ID is appended with no " | " separator, unlike the other fields, so it runs straight into the preceding text. I add the separator only when the title is already non-empty, so a query with just an ID doesn't start with a bar.

For tests, I'd seed history files for both prefixes, log in, clear history, and log in again as a mixed-case "_en" login. That should show the prefix switching to "_en", the plain history file written out empty, and the English history loaded. Clearing again and closing should leave the "_en" file empty. A second test starts with no successful login and checks that the files on disk are unchanged after exit. A third opens two windows with the same caption and checks that each Window menu entry activates its own window. A small check on the title with an ID and another field would cover the separator.